The Line88 reduction in this worksheet is never capped. The method already works out the maximum that applies from the answers to the two Y/N boxes, but Line88 ignores it, so the reduction can come out larger than allowed. Line88 should not exceed that maximum.

Right now the method reads the two check boxes. cond1 and cond2 tell whether each box was answered, and checked1 and checked2 tell whether it is Y. Those four values pick one of five maximums into dLine88Max. The comment even notes that the value is never read afterwards. Further down, Line88 is set to Line87 (a copy of Line75) times VAL_SJLine88Per, with no limit applied. So the selected maximum is dead, and a large Line75 gives an uncapped Line88.

The fix is to clamp Line88 to dLine88Max right after the multiplication. That keeps the ceiling in effect for everything after it, though the VAL_SJLine89 income check reads Line82, not Line88, and can still clear the worksheet lines. A simple "if greater, assign" is enough. A value exactly equal to the cap is left as it is. The comment about dLine88Max needs updating so it no longer says the value is unused.

Tests should check a large Line75 under each Y/N combination and confirm Line88 equals the matching maximum. They should also check that a small Line75 leaves the product unchanged.